Each test class that starts the app's Android host, including the device list tests, carries its own copy of the start-up: phone idiom, application context, placeholder app resource and resolver. The copies have already drifted, and the device list tests skip steps the others do. All test classes should start the host the same way, once per process.

Today `StartWithNoSavedDevices` sets the Android phone idiom and then, under a `StartLock` that belongs only to this class, fills in `AppResourceFunc` if it is unset, sets up a `SimpleContainer` resolver if `Resolver.IsSet` is false, and calls `Locator.Current.Init()`. It never registers `NoSystemResources` and never creates an `Android.App.Application`, which the views, connect and discovery tests all do. Every class also has its own lock object, so the "once per process" checks are guarded by different locks in different classes. I am moving the whole sequence into one public static method on `TestPlatformServices` that has a single lock. The method takes an optional callback, because this class and two others run their own step (`Locator.Init`, `SetAppResource`) inside the lock, and I want that step to stay inside it.

With this, the device list tests also get the system resources provider and the application context. That is intended, and it is probably harmless, since the other classes in the "Forms host" collection already set them up. The shared helper fully qualifies the Lanterex types, so it does not depend on the usings in the file that holds it. After the change, the device list tests should still pass whether they run first or after the other classes in that collection.